The fee table (Table2) has three problems. If a project's fee list lacks the 辅助材料费(国内材料) or 辅助材料费(国外材料) entries, the calculation crashes. When 增项一 or 增项二 is switched off, the values written back into the grid land on the wrong rows. And the 普工 vehicle-usage fee (普工费×rate) is computed with the 技工 rate instead of the 普工 rate. The wanted result is no crash when those entries are missing, grid rows that line up with their records, and a 普工 vehicle fee that uses the 普工 rate.

In the auxiliary-material branch, FindFee fetches both 辅助材料费 rows and the code dereferences them without checking. objTmp2.m_according is cleared whenever the project is not 引进工程, and later objTmp1.m_dFeeValue is compared to zero. FindFee probably returns null when a name is missing, so both spots throw. I guard objTmp2 before clearing its basis. For objTmp1 I treat null like a zero fee, which leaves the dependent row's m_according blank, the same as when the domestic material fee is zero.

The grid write-back loop uses one counter i across all of m_records and writes tb.Rows[i] from each record in turn. Its own comment says this only works if tb has exactly one row per record in the same order. GetDataTable drops 增项一 when 有增项一 is false and 增项二 when 有增项二 is false, so with either disabled every later record writes into the row above its own, and the last write goes past the end of the table. I skip those same records using the same conditions, and the skip happens before any write. I still need to check that i only advances after a write, so that the skipped records really are left out. Another fix would be to match rows by name, but mirroring GetDataTable's filter keeps the two in step with less code.

In the vehicle-usage branch for 普工, the rate comes from JiGongCheLianShiYongFL, which looks like a copy of the 技工 branch. I switch it to PuGongCheLianShiYongFL. The basis text and 成建制普工费 × rate then both use the correct value.

Tests should cover: missing 辅助材料费 entries cause no exception, either 增项 disabled still puts every row's values under its own 费用名称, and the 普工 vehicle fee equals 普工 rate × 成建制普工费.